The code that replaces a source and the disk-browsing paths refer to the add-source modes and node locations by names that do not match the other files. In this file they are `AddSourceMode.Add`/`Replace` and `NodeLocation.Source`/`OffShootDiskImages`. Elsewhere the same concepts are spelled `Negation`/`Standard` and `Sources`/`Unused`. The project should use one agreed naming for these enum values everywhere, so the code builds against the current definitions. Behaviour must not change: the Shift modifier must still invert the mode, and replaced nodes must still leave the right lists.

In this file, changing a node's paths first reads the `AddSourceMode` setting. Under `Add`, `shiftPressed` is true when Shift is not held. Under `Replace`, it is true when Shift is held. Then, depending on `node.Location`, the node is removed from `Sources` and `TransferReviews` (for `Source`) or from `Unused` (for `OffShootDiskImages`). The bucket selection path does the same removal for `Source`. The trouble is that other files name these values differently: `Negation`/`Standard`, `Sources`, `Unused`, `Destinations`. The enum definitions are being moved to one upper-case set, so every reference has to follow. Otherwise this file probably fails to build or points at stale members.

The mapping has to keep the meaning, not just the spelling. `Add` becomes `INDEPENDENT` and `Replace` becomes `COLLECTION`. That matches the other file, where `Negation` (the modifier-not-held case) becomes `INDEPENDENT` and `Standard` (the modifier-held case) becomes `COLLECTION`. `Source` becomes `SOURCES`. `OffShootDiskImages` becomes `UNUSED`, which fits the comment about removing disk-image nodes from the unused list and the call to `Unused.Remove`. I keep each comparison and operator as it is. `NodeLocation.Local` in another file keeps its name, so I do not assume every member became upper-case; I only touch members that were renamed. The enum definitions, any serialized setting values for `AddSourceMode`, XAML bindings and localized text still need a look. A stored setting saved under an old name might no longer parse after the rename.

Tests should pin the behaviour, not the names. Under `INDEPENDENT`, `shiftPressed` must be true only when Shift is released, and the reverse under `COLLECTION`. Under any other mode it must keep whatever value it already had. A `SOURCES` node being replaced must leave both `Sources` and `TransferReviews`, and an `UNUSED` node must leave `Unused`. A cancelled bucket dialog must leave the source in place.